The sync test's name claims "each due reminder is sent once and logged", but patient 3 is due on every pass and never gets a text, since only two phones ever receive one. The test also checks the bulk log's counts and the reminder log items. That bookkeeping, and the rule that a second send reaches no one, is already checked from the user's side in the send-reminders screen test. I want the sync test to check only what sync is for: the user's data is stored, and the office's reminders reach the patients who are due and have a mobile.

Today the helper `Remind()` asks `SmsService.AppointmentsToRemindFromService()` for the due appointments. It passes them to `SendBulkSmsReminder` and returns both the sorted patient ids and the `SmsBulkLog`. The test reminds once and gets patients 1 and 3. After `RefreshOffice` it gets 2 and 3. A third call gets only 3, and the test checks that this log reports zero sent for one appointment on tomorrow's date. It then reads every `SmsLogItem` of type Reminder and expects patients 1 and 2. Only "0611111111" and "0622222222" are in `run.Sent`, so patient 3 is probably the patient without a mobile. That patient stays due on every pass, which makes "sent once" a poor description of what the test shows.

I'm narrowing the test, not adding to it. `Remind()` will return just the sorted ids, and the assertions become two calls: [1, 3], then [2, 3] after the refresh. After that come the two sent phones and the exact French reminder text for the first one. I'm dropping the third call, the log-tuple check and the `SmsLogItem` query. The screens test that taps "Envoyer les rappels" already checks the stored trace, its `IsManual` flag and the "0 rappels SMS envoyés" message on the second tap, so the log is still covered there. I considered keeping the log in the tuple only as an extra check, but then this test would keep depending on `SendBulkSmsReminder`'s return value, which has nothing to do with sync.

The new name should describe what is actually pinned down: the data is stored (three patients, appointments 1–4), the office refresh changes who is due, and only patients with a mobile receive a text. The phone list and the message body stay exactly as they are, so any regression in who gets texted, or in the wording, still fails here. Other tests are being moved onto the shared static `User` helper at the same time, but this file doesn't use it, so nothing else here needs to change.